Properties/Resources.resx is now part of the build, so the finance tests no longer need to skip the Examiner Payments form checks. Those checks should run every time and actually exercise frmFinExaminerPayments, rather than passing quietly.

At present FinanceTests keeps a static Pictures flag. It is true only when the assembly's manifest resources include "OfflineCOMES.Properties.Resources.resources". Two checks depend on it: the tail of the payments test that opens frmFinExaminerPayments, and ExaminerPaymentsClosingPromptCountsThePaymentsList. Both return early when the flag is false. The reason was that the form loads pictures from Properties/Resources.resx. With the resources now built in, the flag is always true and the guard only hides failures, so if the resources ever drop out again the tests would skip rather than fail.

I'm deleting the flag and both early returns so the form is always built and checked. The malpractice tests rely on a similar BlankPictures workaround that swaps in a fake ResourceManager, and that goes too. Removing the flag may leave the file's Linq using unused, which is probably harmless. The tests should now show that the form opens with the real pictures. The visible-column and closing-prompt assertions should run unconditionally.